With the default settings, Start is meant to open the main game, but it names a scene, "DhScene_MainGame", that does not match the project's "Dd" scene naming. The main game also needs to know which stage to build when it opens. Starting with the defaults should land in the main game on the configured start stage, with no exceptions.

Today the default StartScene in the NGameSetting class is "DhScene_MainGame". That looks like a typo for "DdScene_MainGame", since everything else uses the Dd prefix. As a result, Start with the defaults probably fails to open the main game. Even when the right scene opens, changeStartScene only plays the main BGM and calls ChangeScene. It never tells the main game which stage to build. The main game reads DdNetDataCenter.Stage when it opens, so before ChangeScene I set that value from GameSetting.StartStage. I could make the main game read the settings itself, but the lobby's stage selection already goes through DdNetDataCenter.Stage, so using the same path keeps one source of truth.

A test should reset StartScene to the NGameSetting default and call Start. It should then check that MainGame is active, Lobby is inactive, and the first child under the stage root is "DungeonStage1(Clone)", which assumes StartStage defaults to 1. It should also check that no exception appears in the output.